When two people upload files with the same name, the second upload overwrites the first in the attachments folder. Uploaded HTML files also open as live pages rather than as an inert preview. Each upload should keep its own file, and HTML content should display in the bottom pane without running or touching the host page.

Right now the upload handler builds `m_strFileName` from `Server.MapPath("~")`, the attachments folder and the client's `FileName` as is. Any later upload with the same name replaces the earlier one on disk. I'll prefix the stored name with a new GUID in "N" form plus an underscore. That keeps names unique and leaves the original name readable. A per-user folder or a timestamp could also work, but a timestamp can collide, and the GUID needs no new directory handling.

For the HTML branch, the code only sets `strHTMLFileName` to the saved path. Whatever consumes it later probably loads the file directly. Instead, I'll read the file with `File.ReadAllText` and put it in `pnlBottPane.InnerHtml` as an iframe with an empty `sandbox` attribute and a `srcdoc` encoded by `HttpUtility.HtmlAttributeEncode`. I'll clear `strHTMLFileName` and set the content type to "text/html".

I still need to check each place `strHTMLFileName` is used, so an empty value is handled cleanly. `ReadAllText` uses default encoding detection and loads the whole file into memory. A test should confirm that two uploads with the same name both persist, and that content containing double quotes is encoded inside the `srcdoc` attribute.